Job tests started through the shared StartJobs helper do not get the feedbank version that the app's main sets before the licence check. Only the feedbank report test sets it, by hand. Every job test should begin from the same state as a real startup, so tests do not depend on setting this themselves.

StartJobs copies the sample master feedbank into a temp file, initialises the language, and logs in a test user the way frmLogin does. It does not set LanriVex.mGlobal.gnFeedbankVersion, which main sets at startup. FeedbankReport_FormatSavedAndExported sets it to 18 itself before calling cFeedbank.CreateFeedbank. That means any other test that touches feedbank code runs with the version left unset, or with whatever an earlier test left behind. Its result then depends on which tests run first.

I will set gnFeedbankVersion = 18 in StartJobs just after the aArgs declaration, before the database copy and the login, keeping the comment that explains where the value comes from. Then I drop the now-redundant line from the report test. I am putting it in the helper rather than in each test because StartJobs already exists to mirror startup. The feedbank report test should still create the feedbank and export successfully with no setup of its own.